In the dress screen, opening the sell list again after it has already been shown piles duplicate card icons into the grid. Each open should show exactly one icon per currently selected card, so players see an accurate list of what they are about to sell.

Right now the handler toggles objSellList and then runs a loop that adds a fresh icon for every selected id. Nothing removes the icons from the previous open first. So the grid only matches the selection when mSellItemList happens to be empty at that point, which is true only the first time. On every later toggle the old icons stay, the new ones are added, and the list grows with duplicates. The high-quality counter, m_iHighGualityCardCount, is already reset to zero on each open. The icon list needs the same fresh start.

The fix is to call DpsSellItem right after the toggle so the old icons are cleared before the loop rebuilds them. It is an existing helper, and I should still check that it destroys the icon objects and clears mSellItemList, not just one of the two. Clearing on the closing toggle too is harmless. A test should open the list, close it, and open it again with N selected cards, then confirm the grid holds exactly N icons.